Two SQL date filters on FechaEmision give wrong results. The first builds its BETWEEN bounds from the default DateTime text, which follows the current culture. On a server with a different culture, SQL Server may misread or reject that text. The second filter's fetch drops every document issued after midnight on the final day, so the last day of a range comes back empty or incomplete. Both queries should cover the requested dates reliably.

In the comprobante query, FechaInicial and FechaFinal go into string.Format as they are, so they render with the thread culture's default format. A culture that writes day before month, or uses AM/PM markers, produces text that SQL Server may read differently or not at all. Writing both values with ToString("s") gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language or dateformat setting. BETWEEN stays inclusive on both ends, and the time part of each DateTime is kept. I keep string concatenation and don't move to parameters here, because the query is built as a string throughout and is passed to SqlHelper.ExecuteDatatable as text.

In the fetch by nameTable, the upper bound FechaEmision <= 'yyyy-MM-dd' compares against 00:00 on FinalDate. Any row with a later time that day is left out, and the per-day filters that follow can only see what was fetched. Moving the bound to FechaEmision < FinalDate.AddDays(1) keeps the whole final day without pulling in the next one. That is better than appending 23:59:59, which can still miss fractional seconds. The lower bound, InitialDate at midnight, stays as it is. A test should run under a non-invariant culture and check that the first query matches the right rows. It should also check that a row stamped late on FinalDate comes back, while one at midnight of the following day does not.